The private method that builds the product icons in the products sub-form is named CreateApplicationApplicationIcons, with "Application" doubled. The name reads as a mistake and makes the code harder to search and maintain. It should be named plainly, with no change in behaviour.

The method takes a List<FullPackageInfo>. It disposes the PictureBox icons and their bitmaps left from an earlier list in _productsSubForm.flowLayoutPanelApps, then builds the new icons. Its name repeats "Application". The only caller I know of is the branch that runs when packageCollection.Count is above zero, after which a restricted download code selects the first application. I am renaming the method to CreateApplicationIcons, and that call site changes with it. The method is private, so nothing outside the class can depend on the old name, and I leave its body as it is. I still need to search the project for any other mention, such as in comments or reflection, to be sure none is left behind.

This belongs with the other spelling cleanups, such as excistingFiles becoming existingFiles in RestoreOriginalFilesOnError. No new test is needed. Building cleanly and seeing the icons appear as before is enough check.